Once-a-day connections whose days are ticked in the connection editor never send on those days. The editor saves days under full names like "Monday", but the Messenger compares them against a three-letter uppercase form. A connection should send on exactly the days chosen in the editor.

Today IsConnectionReadyToTransmit handles OncePerDay by building `today` from DayOfWeek.ToString(), taking the first three characters and uppercasing them, so it gets "MON", "TUE" and so on. It then returns false when SendIntervalDays is non-empty and does not contain that string. The editor's day check boxes store the full DayOfWeek name, so the Contains check never matches and a restricted daily connection is always refused. The empty list for every day works only because it skips the check. The fix is to compare with plain DayOfWeek.ToString(). I could normalize both sides, but changing the stored format would break what the editor already writes. The SendIntervalDays doc comment should name the days the same way.

The interval enum order and the SFTP index show the same kind of editor-versus-Messenger mismatch, and the editor's appointment window always shows 1 whatever the row holds; those get fixed alongside. A test should set OncePerDay with today's full name and a LastTransmission of yesterday, and assert the connection is ready.